The loading window that appears during sign-in is fragile. Its constructor sets the message and title labels' fonts and text alignment from values looked up at run time. If one of those values is out of range, such as a font size the font class rejects or an alignment that is not a defined ContentAlignment member, the constructor throws. The window then never appears, and the login and background work it hosts never starts. It should always open, with readable, sensibly aligned labels and its controls in usable positions. When the looked-up values are valid, it should look as it does today.

In the constructor, InitializeComponent runs first, and then the three workers are wired. Inside InitializeComponent, lblMessage and lblTitle each get a new Font built from a family name, a size, a FontStyle, a GraphicsUnit and a byte charset. Each of those comes from a lookup call with a numeric key whose naming is unclear. The TextAlign of both labels is a plain cast of another looked-up integer to ContentAlignment. Location, Size, TabIndex and the form's AutoScale settings come from the same kind of lookup.

Nothing checks these values before they reach WinForms, and WinForms does check them. The Font constructor throws ArgumentException for a size that is not a positive finite number, and for some units, probably GraphicsUnit.Display. The Label.TextAlign setter throws InvalidEnumArgumentException for an integer that is not one of the nine ContentAlignment members, because a cast alone does not validate. Either failure ends construction partway through. The form is never shown, so the login worker that InitializeComponent wires never gets a chance to run. Positions and sizes cannot throw in the same way, but they can place a label off the form or give it a zero size.

I route the risky assignments through a small shared helper, CodeControlLayout. HiddenFont takes the same five arguments as the Font constructor, so each call site keeps its lookups and only the constructor call changes. It should fall back to a usable font instead of throwing. HiddenEnum<ContentAlignment> takes the looked-up integer and returns a defined member. I also call CodeControlLayout.Place(this) right after InitializeComponent, so the controls get usable positions once they exist. It comes before the worker wiring, which does not depend on layout.

I considered alternatives. Wrapping the whole of InitializeComponent in a try/catch would leave every property after the failing one unset, which is worse than one bad value. Replacing the lookups with literal values is not an option, because I do not read what the lookup tables hold and I do not want to guess at them. A shared helper also suits other forms built the same way. This change is part of a wider pass that also fixes event wiring on other forms, so those forms still need a look for the same Font and enum patterns.

There are edge cases to handle. FontStyle is a flags enum, so combined bits are legitimate and stay as plain casts here. The same goes for the charset byte and the GraphicsUnit argument, which go straight into HiddenFont, and that helper has to cope with a unit the font class refuses. HiddenEnum must pass any defined value through unchanged, so a form that works today looks the same afterwards. Its fallback for an undefined value should be a reasonable default alignment, probably a centred or top-left one. Place must not fight AutoScaleMode: it runs after scaling has been configured, so it should treat current bounds as the baseline rather than reset them. It also has to behave when a label's text or AutoSize setting changes its size later.

A test should construct the form with lookups returning a zero or negative font size, an unsupported GraphicsUnit, and an alignment integer outside ContentAlignment. It should assert that the constructor completes, that both labels have a non-null font and a defined TextAlign, and that every control lies within the client area. A second case with valid inputs should assert that the label fonts and alignments equal what new Font and the plain cast would have produced.